The UltraTreeNode code no longer builds against the shared Infragistics libraries. The IsEditing and Parent properties use description and category attributes with short, unclear names (ft, fr). The Override property hooks the override object's SubObjectPropChanged event through a delegate type that the event does not expect. The tree control and list view code has the same mismatch. I want the node to compile again. Its designer metadata should still resolve the localized description and category keys, and changes to a node's override should keep reaching the node.

Right now UltraTreeNode decorates IsEditing and Parent with ft("LD_UltraTreeNode_P_…") and fr("LC_Data"). Those attribute names are unclear and don't match anything the shared assembly exposes for localized metadata. The obvious targets are LocalizedDescription and LocalizedCategory, which take the same resource keys, so the keys stay exactly as they are. The Override property creates its Override object lazily in the getter and attaches SubObjectPropChangeHandler. The setter detaches from the old object and attaches to the new one. All three spots build the handler as a PropChangeEventHandler, but the SubObjectPropChanged event is probably declared with SubObjectPropChangeEventHandler, and that mismatch is what breaks compilation.

I'll change the delegate type at every site instead of adding an adapter or casting. The handler method's signature evidently already fits the sub-object delegate, and the same substitution is needed throughout the tree control, the columns collection, the images collections and the list view items collection. Fixing it everywhere keeps the pattern uniform. One subtle point: the -= in the setter only removes the subscription if its delegate has the same type, target and method as the one added. So the getter's += and both setter sites have to use the same type, or the old override would keep notifying the node after it is replaced. Other files also need their resource lookups and stale using directives cleaned up, and anything else still referencing the old handler type or the short attribute names needs a look.

A test should check three things. Changing a property on a node's lazily created Override raises a change on the node. After the node's Override is assigned a new object, changes to the old one are no longer heard and changes to the new one are. The IsEditing and Parent property descriptors report the category and description resolved from their resource keys.